When message rows in the chat list are recycled, the adapter disposes the image view's shared Resources object instead of the bitmap it shows. This breaks resource lookups for later rows and can crash scrolling through image, audio and audio-file messages. Recycling should free only the old image. Timestamps should also reliably show on recycled rows.

In GetView, when a convertView is reused for an image, audio or audio-file row, the code looks up the ImageView (ImgIV, AudioPlayPauseBtn or AudioFileBtn) and calls Dispose on its Resources property. Resources is the context-wide Android resources wrapper, not the picture in the view. Disposing it severs the managed handle that every other view and lookup relies on. That is probably the cause of failures once rows start being recycled. What I actually mean to release is the old image, which is the view's Drawable. An ImageView may have no drawable set yet, so each of the three branches needs a null check before disposing. The photo viewer activity has the same misuse in OnDestroy and in its fragment-loading path, so it gets the same Drawable-with-null-check treatment there.

Separately, the timestamp TextView is assigned its text but its visibility is never set in that branch. A recycled row that earlier had the timestamp hidden would keep it hidden, so I also set it to Visible wherever the date is written. A test should scroll a list mixing these row types far enough to force recycling. It should check there are no exceptions, that images and buttons render correctly, and that timestamps appear on reused rows.